In the unit attack action's start method, the cast action data sits in a two-letter local, `ad`, that is used alongside the `_attackActionData` field. A redundant `playerId` local also holds a value that is read only once. This makes the method harder to read than it should be. The method should read clearly and behave exactly as it does today.

Start casts actionData to UnitAttack_GameActionData and keeps it in `ad`. It then copies that into `_attackActionData` and reads from both names for no clear reason. The player id goes into a `playerId` local that is used once, to look up the player through playerViewManager. After that, `ad` supplies fromCell, targetCell and damage for the from/to positions and `_damage`. Nothing here is broken. The terse name and the extra local just make it harder to see that both names refer to the same object.

I'll rename `ad` to `attackActionData` everywhere it appears, including the Debug.Log message expression. I'll also pass `_attackActionData.playerId` straight into GetPlayer and drop the local. I'm not switching every read to the field, because that would churn more lines and the two refer to the same object anyway. Order of operations, the cast, the log text and the computed values all stay the same, so behaviour shouldn't change. I'm making a matching inline cleanup of a single-use `cellId` local in the cell-click handling elsewhere. Any test only needs to confirm that from, to and `_damage` still come out as before.